After a gacha draw whose result has loadInfo set, the summary calls HomeProxy.loadInfo to refresh the home screen. That refresh can bring up the home panel over the summary before the player has seen the results. The home data should still update in the background, with the summary staying in front until the player leaves it.

Today GachaSummaryMediator, on switching in with a result, sets the view's content. If result.loadInfo is true it fetches HomeProxy and calls loadInfo right away. Nothing stops the home side from reacting to the fresh info by switching its panel in, so the summary can get covered. The gacha flow is being widened, since GachaProxy now has a DoGacha that sends module_gacha_summary and, for a single card, a reveal animation on top. That makes it more likely that the refresh and the summary overlap.

I want the home screen to take the data but hold its panel. So just before loadInfo I'll send a "home_panel_lock" notification set to true, and in OnModuleSwitchedOut I'll send it set to false so the home panel is freed once the summary goes away. The unlock fires on every switch-out, even when no lock was taken. That should be harmless, but the home mediator's handler for this notification still needs a look, and it probably needs to be written. A test should check that the summary stays visible through loadInfo and that home works again after the summary closes.